The generated bindings cast each Java-object parameter to Java.Lang.Object before reading its Handle when building JNI arguments, for example in HSSPublicKeyParameters.getInstance. The cast adds noise and may fail for arguments that are only an interface. Arguments should pass the handle directly. Behaviour must stay the same.

In this file's static getInstance wrapper, the single argument is built from p0 by passing IntPtr.Zero when p0 is null. Otherwise the code takes ((global::Java.Lang.Object) p0).Handle. The cast is redundant when p0's declared type already exposes Handle, which it probably does through IJavaObject or a Java.Lang.Object subclass. It can also throw InvalidCastException if some implementer is not a Java.Lang.Object. The fix is to read p0.Handle directly. I keep the null check as it is, so a null argument still becomes a null Java reference, and the call still goes through StaticMethods.InvokeObjectMethod with the same JNI signature.

The same cast appears in many sibling bindings: getInstance factories, setParameter, and engineSetParameter. I apply the same edit to each of them. One of them tests nullity with ((object) p1) is null, and that check stays. A test should pass a non-null wrapper and null to getInstance and confirm that both marshal as before.